The print handlers that draw each row's text call ToString on a value that already appears to be a string. This redundant conversion adds noise to otherwise simple drawing code. Removing it would make the print routines clearer and more consistent, with no change to the output.

Two print-page handlers loop over items and draw each one with DrawString, followed by a rule line: one spans the grid width and the other is 75 units wide. Both pass item.ToString(). Since DrawString takes a string and the loops probably iterate a string collection, the call only repeats the value. I will pass item directly in both places. The expected output is the same text, position, font and brush, and the same pagination through HasMorePages. One difference could matter: a null item throws on ToString today, while DrawString with a null string probably does not. I still need to check where those lists are filled to confirm that no nulls reach them.

I am not changing the loop structure, the line widths or rowHeight. The variable renames in the punch-moving code are a separate readability pass. A print-preview check should confirm that the rendered pages and page breaks are unchanged.